In SubMenu's item-building loop, `itemGO` is declared as null at the top of each iteration and assigned a few lines later. That is needless noise. The variable should be declared where its value is first known, with no change in how menu items are built.

Today each pass of the loop over `menuGroup.menuItems` declares `GameObject itemGO = null`, may skip inactive `MenuDataItem` entries, looks up the resource name, and only then assigns `itemGO` from `NGUITools.AddChild`. The early null is never read. I want the declaration folded into that assignment so the variable lives only where it has a real value. This matches the same kind of tidy-up going on nearby, such as `bSaved` in SharePopup and the clearer names in SyncLeaderboardCommand and RewardStage.

Behaviour has to stay identical: the skip of inactive items, the order of calls, and `SetLayerRecursively` running before the null check. The existing comment says that ordering means a failed prefab load throws instead of logging the warning. I'm not touching that here, and I shouldn't hide it either. A test should only confirm that active items still get built and inactive ones are still skipped.